The filter ids in the szrsage agenda filter still use suffixed names such as ixs_fun_podrezim, faze_orezim and typ_phl_orezim. Their sibling filters, szrsagr among them, are being moved to plain column-based names. The szrsage filter translation should use the same naming so the filter contract reads consistently and the server code keeps compiling with the interface enums. The generated SQL conditions for each filter must not change.

The szrsage filter switch maps each FilterSzrsage id to a column and a subselect. ixs_fun_podrezim sets szrvaro.ixs_fun and adds an IN subselect on szrsage.agenda to the AND list. The four *_orezim ids (faze, ixs_typ, ixp_den, typ_phl) each target their own table: szrvagf, szrvagt, szrvagk and szrvagp. Each builds an IN subselect restricted to aktivita=100 and adds it to whereOr. The suffixes add nothing the column name doesn't already say. The same cleanup is going through the szrsagr, ginsblg, ekosuvl and wflsssa filters, so szrsage should follow it.

I'll only rename the case labels to ixs_fun, faze, ixs_typ, ixp_den and typ_phl, and leave every column, subselect string and list destination alone. I won't keep the old names as aliases. Duplicate enum names would keep the inconsistency I'm trying to remove. They could also produce duplicate case labels if two names share a value.

The FilterSzrsage enum in the interface project has to be renamed at the same time, or this switch won't compile. I still need to check whether the numeric values stay the same. Clients or stored settings that pass numeric filter ids would break silently if the values shift. I also need to search for other references to the old names, such as UI filter setup and any place that serializes ids by name. A test should check that each renamed id still produces the same subselect. It should also check that ixs_fun still goes into where while the other four still go into whereOr.